Installing a disabled user service while the workspace is running still starts it, and uninstalling it still stops it. Startup does not behave this way. Also, a user service restored from the database cannot be found by its type afterwards. Disabled services should stay idle, and restored services should be retrievable like installed ones.

Today, when an object is added while IsRunning, Workspace calls ObjectUtility.InvokeOnStart on it without checking anything, and removal calls InvokeOnStop in the same way. Startup, by contrast, skips services whose Enable is false. So a disabled service installed or uninstalled at runtime gets a start/stop pair it should never see. The smallest consistent fix is to put the same guard on both paths: target is not Service { Enable: false }. A flag on the service or a separate install path would be more than this needs. Guarding both sides keeps starts and stops balanced. Restore currently adds objects to _objects but never to _services, so GetService misses them. I'll register each restored Service under its type, as InstallService does.

The test should install Garage disabled, uninstall it, and assert zero starts and stops, with the registry started once. It should also check that GetService returns the same instance that GetObject restored. Separately, LogCenter's Shutdown calls Writer.Complete, which probably throws when a second Startup/Shutdown cycle completes an already-completed writer. Switching it to TryComplete avoids that.